The image message class keeps its per-camera lists (serial numbers, camera numbers, header/image/data offsets, image sizes, back-or-fore flags, widths, heights, format factors) behind vector types whose names are unclear two-letter codes. Nobody reading the class can tell which lists hold 32-bit integers and which hold 64-bit offsets, or that the same kind of list appears in the other message classes. I want these types to be named for what they contain, consistently across all message classes, with no change to allocation, aliasing, or release behaviour.

Right now CBrivonorImageMessage declares ten list fields plus ten Tmp twins. The camera serial and number, back-or-fore, width, height and format-factor lists are typed as pointers to std.bq. The header, image and data start and image size lists are typed as pointers to std.cn. CreateIntVector and CreateOffsetVector each get 12 bytes from Native.New, zero them through ZeroVector and cast the result to bq or cn. DestroyIntVector and DestroyOffsetVector take the same opaque types. The comments already explain the ownership rule: each non-Tmp pointer aliases its Tmp pointer, and only the Tmp pointers are destroyed in ReleaseResources, so no block is freed twice.

None of that logic is wrong. The problem is that bq and cn carry no meaning. A reader has to work out from the field names that bq is a vector of ints and cn is a vector of 64-bit offsets. The same kind of guessing is needed in the other message classes, which use bq, di, dj and dh for their lists and Ma for the coordinate-unit enum. I want the type names to say what the lists hold. bq becomes std.IntVector. cn becomes std.vector<long>, because the header/image/data starts and image sizes are offsets and sizes that need 64 bits.

I am keeping the raw pointers and the hand-managed 12-byte native blocks as they are. An IntPtr or a managed array would also hide the cryptic names, but the surrounding code reads these blocks as three 32-bit words and hands them to native helpers. Changing the representation would risk the layout and the aliasing rule that the comments describe. A pure rename keeps every allocation size, every cast site and the Tmp-only destruction in ReleaseResources exactly as they are now.

std.vector<long> is a generic type, and I am taking pointers to it. I still need to check that its definition is an unmanaged struct, so that a pointer to it compiles and has the same layout as before. The 12 bytes passed to Native.New stay the same. Any code that counts elements in the offset vectors by byte distance divided by an element width should probably still be checked to confirm it uses 8 for these lists and 4 for the int lists, since the new names make that assumption visible for the first time.

The rename has to land in every class that shares these types, or the build breaks. CBrivonorSelectActiveUnitsMessage also changes its public getters GetUnitIds, GetProbeIds and GetRefUnitIds, and its CreateLists casts. CBrivonorSelectableUnitsMessage moves its pen-probe list to vector<IntVector> and its product types to vector<basic_string>. CBrivonorSixDofTrMessage moves its orientations to OrientationVector and replaces Ma with MathUtility. Signatures on the Native helpers that accept these pointers will need the same treatment, as will any callers of the public getters. While I am in those files, I will tidy the stray "goes to yz" comment and the redundant object casts in Set.

Since behaviour should not change, tests should pin down the existing behaviour rather than anything new. Constructing an image message should still leave each non-Tmp field pointing at the same block as its Tmp twin. Disposing it should free each block exactly once. The values read back from the width, height, size and offset lists should match before and after. For the other classes, the getters should still return the owned lists, and the SixDofTr tip-vector accessors should still return millimetre values for valid indices and 0 otherwise.